The class (turma) form needs to copy the course name and the teacher's name and email into the record from the cursos and membros tables whenever a class is saved. It also needs a status combo whose choices come from a fixed list ("Em Aberto", "Em Andamento", "Encerrada") instead of from a table. The shared page-provider base cannot express either of these today.

Today GeneralPageProvider only sets up a MainProvider. Its combo filling works only from a GeneralDataProvider: it pulls rows and adds TextField/ValueField pairs. The page base has an empty FillAuxiliarTables hook, so there is no general way for a page to say "look up this other table by key and copy these columns". I want each page provider to carry a list of auxiliary providers, created empty in the base constructor so it is never null. Subclasses such as the turma provider just add to it, and the page's FillAuxiliarTables can loop over it. I prefer a list on the base to a per-page override, because most pages would otherwise repeat the same select-and-copy code.

For fixed lists I'll add a FillCombo overload that takes a list of RadComboBoxDataItem. When AllowFilter is on and Text is not empty, it keeps items whose text starts with Text, ignoring case under the current culture. Since the list is complete in one go, it returns true, meaning nothing more to load. Callers still need a look to be sure they pass the right arguments. Tests should pin down that the status option is selected on open, and that a saved class gets its Curso and Professor filled from the lookups.